When Connect is called again on an object whose serial port is still held but closed, the new port name is ignored and the old one is reused. Also, DataReceived gets subscribed once more on each such call, so incoming data is handled multiple times. Reconnecting should honor the requested port and deliver each receive event once.

Right now Connect creates a SerialPort only when _SerialPort is null. Otherwise it keeps the existing object with whatever PortName it had, and only BaudRate and the framing settings are updated. It then adds DataReceive_Method to DataReceived unconditionally. So if Connect runs a second time without DisConnect having nulled _SerialPort (for example after an Open failure, or a retry), the caller's serialPort is silently dropped and the handler is stacked, firing DataReceive_Method twice or more per event.

The fix is to assign PortName on a reused object, but only when it is not open, since changing the name of an open port isn't allowed. Then I remove the handler before adding it. Removing a delegate that isn't subscribed is a no-op, so this is harmless on a fresh object. I'd rather not always recreate the port, because that could leak the old handle. Still to check: what Connect does when the reused port is already open, since Open would then throw. Tests should pin that a retry uses the new name and that one received chunk triggers the handler once.